The lottery box data no longer matches the box-type dictionary rows or the screens that use it. The dictionary row now exposes a box type id, free times, box class, cooling time, open and show VIP level ids, and a buy discount. The old nullable columns are gone, so the box data cannot be built. The lottery page and the box opening animation also expect each box to carry its ten-draw price, its free cooldown and its number of draw kinds. Box data should build from the current rows and supply those values.

Today the LotteryBoxData constructor reads the old DictBoxType shape. It takes boxTypeId from Id, and it unwraps nullable columns with .Value: Sortid, Fretype, Materialnum, Onceloop, Unlockvip and Needvip. It also copies Unlockdescfrom. The row now has BTId, FreeTimes, BoxClassId, CoolingTime, OpenVLId, ShowVLId and BuyDiscount as plain ints, so those reads no longer line up. The callers are being moved to the data's own names too. The controller switches on boxTypeId, compares the player's VipLevel against unlockMustVip and passes costN to the VIP once-cost. The anim state reads maxGambleTimes, MoneyCostTenth and costN. The class has no MoneyCostTenth, CoolDownTime or maxGambleTimes yet.

I map the constructor straight onto the new columns. BTId goes to boxTypeId, FreeTimes to boxGold, BoxClassId to maxGambleTimes, and CoolingTime to CoolDownTime, which is in milliseconds. OpenVLId and ShowVLId still go through DictVipLevelBlo.GetVepLevelById, feeding unlockNeedLevel and unlockMustVip. I compute the ten-draw price here and do not read it as a column. It is costN times ten times BuyDiscount over 100, because the discount is the percentage paid for ten draws. Multiplying before dividing keeps the integer math from dropping precision early, but the result still truncates when it is not whole. sortId, freeType, material_num and unLockDesc_noLockFrom no longer have a source column. They will stay at their defaults, so anything that still reads them needs a look.

A test should check that a discount of 100 gives exactly ten times costN, and that a lower discount gives the expected truncated value. It should also check that ids 42, 43 and 44 land in boxTypeId, since both the controller switch and the anim's box-animation choice depend on them.